When the Apply Morphology Pattern dialog opens, no engine option is picked by default, even when only some engines are available. The first available engine in the shown order should come up already selected, so users can simply press Continue without choosing.

The dialog exposes AvailableMorphologyEngines as a plain auto-property, so assigning it only stores the flags. Nothing on the form selects a radio button when the available set becomes known. That is probably why the test had to set optHunspell.Checked = true itself before clicking btnContinue. I want the setter to store the value in a backing field and then check the first available option button, following the documented fixed order: Database, OpenAI, Morpher, Hunspell. Doing it in the setter, rather than in a load handler, ties the selection to the moment availability is known. It also reruns if the value is assigned again. I still need to write CheckFirstOptionButton and check how it handles an empty flag set.

In the test, the two selected rows are sent through the Apply toolbar button, and only Hunspell is the engine with suggestions there. So I expect optHunspell to already be checked when the dialog appears. The test should stop setting it and instead read its Checked state inside the Answering callback, keep it in a local, and assert it is true after the dialog closes. That way the test pins the default selection rather than hiding it.